The grid layout's field named `scale` is not a scale. It is the fraction of the smallest cell side that sets border and handle size, so every cell gets the same spacing. Code and comments that call it a scale read as if it resized the grid, and that is confusing next to the real view scaling used elsewhere. The field should carry a name that says what it does. Saved documents must keep loading and saving exactly as they do now.

Today `GridLayout` has a public `scale` field with a default of 0.075. The copy method copies it onto the target. It is written to the state dictionary under the key "igsp" and read back from that key with `Convert.ToDouble`. The size method finds the smallest cell width or height against the view size. It starts that minimum at a large sentinel, so with no cells it returns the fraction times that sentinel. It then multiplies the minimum by the fraction, through a temporary `cellScale`. Nothing here is a zoom factor. It is a spacing ratio, and the name hides that.

I'll rename the field to `spacing` everywhere in the class: the constructor default, the copy, the size computation, serialization, and the comments that refer to it. I'll also drop the `cellScale` temporary and return the product directly, since that name repeats the same confusion. The persisted key "igsp" must not change. Renaming it would silently lose the value in existing documents. The stored value already reads naturally as "spacing", so keeping the key costs nothing.

Because the field is public, callers in other files that use `GridLayout.scale` probably need the same rename. Those still need a search. A test should pin down three things. The default is 0.075. A 400 by 300 view whose smallest cell is 0.5 by 0.5 gives 11.25. A save and load round trip through "igsp" keeps the value. An old state that only has "igsp" should load into `spacing` unchanged.